The converter's handling of unconverted statements keeps its own private helpers for finding the next code line, deciding what counts as a name character, stripping trailing "//" comments and blanking string and char literals. Other converter classes have their own copies of the same logic, and each copy handles quotes, escapes and comment markers in its own way. I want every part of the converter to use one shared definition of these rules, so a fix in one place reaches all of them and two passes never disagree about whether a line is code or where a comment starts.

This class does its own text scanning. NextCodeLine walks forward from a start index and skips lines that are exactly "ignore", blank, or start with CommentHelper.Marker. IsNameChar treats letters, digits, '_' and '$' as name characters. StripComment walks the line, jumps over quoted literals through LiteralEnd, and cuts at the first "//" it finds outside them. BlankLiterals uses LiteralEnd to replace literal contents with spaces but keeps the quotes. LiteralEnd skips the character after a backslash and returns text.Length when the closing quote is missing.

The trouble is not a crash. Other classes in the converter keep copies of the same helpers: the switch converter and TypeNames each call their own NextCodeLine and FindClosing. Each copy can drift on small points, such as whether '$' is a name character, how an unterminated literal ends, or which lines count as skippable. When one pass sees a line as code and another sees it as a comment, output goes wrong in ways that are hard to trace. Shared helpers already exist: CodeParser._g1490 for the next code line, CodeText.IsWordChar, CommentHelper._g147 for the index of a trailing comment, and CodeText.LiteralMask for the positions inside literals. The fix is to delete the private copies here and route every call site through those shared helpers.

I could keep the private helpers and just check that they match the shared ones. That leaves the duplication in place, and the same drift can come back later, so I would rather delete them. IsComment stays, because CodeChars and possibly other code in this class still rely on it. StripComment and BlankLiterals keep their signatures and their doc comments, so their callers do not change. StripComment takes the index from CommentHelper._g147, returns the line unchanged when that index is -1, and otherwise returns the part before it with trailing space trimmed, as it does now. BlankLiterals builds the mask once and replaces each masked character with a space.

Some equivalences still need a look. I need to confirm that CodeText.IsWordChar accepts '$' and '_'. If it rejects '$', the word-boundary checks in the find routine and in StartsWithWord would change for Java identifiers that contain it. I need to confirm that CodeParser._g1490 skips "ignore", blank and marker-comment lines just as NextCodeLine does. For LiteralMask, I need to know whether it marks the quote characters themselves. The old code kept the quotes and blanked only what lay between them, and code that later looks for quote positions in the blanked text may depend on that. It should also blank to the end of the line for an unterminated literal, and treat a backslash escape the way LiteralEnd does.

Beyond this file, the switch converter and TypeNames move to the same shared calls. The TypeNames lookups pass an extra boolean to CodeText.IndexOfOutsideLiterals and CodeText.IndexOfWord, and I should check what that flag selects before assuming those calls behave like the old ones. I also need to make sure that none of the names I delete here are still used elsewhere in this class.

Tests should cover the following cases. A "//" inside a string or char literal must not be treated as a comment. An escaped quote such as \" must not end a literal early. A char literal holding a double quote must be handled correctly. An unterminated string must be blanked to the end of the line. Word-boundary matching must work for identifiers that contain '$' and '_'. Finding the next code line must skip "ignore", blank and marker-comment lines. Finally, an if/else chain and a do-while whose bodies are separated by such lines should still be found at the same indices as before.